On the desktop UI element that shows a health label and an action label, the two texts interfere with each other. Each update of either text creates a fresh layer, and both methods share the same layer reference. Layers pile up with repeated updates, and setting the action text makes the health text's next update go onto the action's layer, which is anchored differently. Health and action text should each keep their own layer, reuse it across ordinary updates, and only replace it when a remove is requested.

Right now the health-text method and `AddActionText` both go through the single `textGol` field. Any call with non-empty text creates a new `GameObjectLayer` and adds it as a child. For action text, that layer also gets `ParentAnchor` (0, 1). So every update leaves one more layer attached, and the old ones are only removed when `remove` is true. There is a worse problem: after `AddActionText` runs, `textGol` points at the action layer. A later health update with `remove` then removes the action layer, and a new health label can end up on the wrong anchor.

The fix I want is a separate `actionGol` field that `AddActionText` uses in every place it currently touches `textGol`: the null check, the removal, the creation with its anchor, and the `actionText` attach. I also want both creation conditions to require that the layer is null or that `remove` is true, so a plain text change falls through to the existing branch that updates the label in place and no new layer is stacked. I could instead remove the old layer before making a new one on every call. That would still churn objects on each update and would keep the shared-field mix-up, so I prefer to split the fields and reuse them. One more detail: in the health method, the empty-text fallback reads `healthText.Text`, and `healthText` can be null even when a layer exists. I'm changing that to a null-conditional read. If it yields null, no layer gets created, and that path is fine.

Tests should check these cases: repeated health updates keep one text layer; repeated action updates keep one action layer with anchor (0, 1); interleaving the two calls never moves one label onto the other's layer; and `remove = true` replaces only its own layer.